The paged-list refresh test is brittle. It overwrites the "list-day3" node with a hand-written JSON literal and restores it with another literal. If the fixture's real fields ever differ, the test quietly corrupts the backend for the tests that run after it. It can also dump the screen before the image in the paged cells has loaded, which makes the screen assertions flaky. The test should change only the node's name, put the node back exactly as it was, and check the screen only after the image has rendered.

Right now the test calls AppHost.Backend.SetNode twice with full JSON strings for "list-day3". The first sets Name to "Wednesday: beans from Peru". The one in finally assumes the original was "Wednesday: new beans" with SortOrder 4, ParentID "list-paged" and empty Tags. Those strings duplicate the fixture by hand. Any field that drifts, or that the literal leaves out, gets replaced by the test's own idea of the node, and the finally block then bakes that wrong state in. The better approach is to read the node from AppHost.Backend.Store.Find("list-day3") before the try and keep its ToString() form. I then parse it with JObject, change only "Name", and send the result. In finally I send back the captured string unchanged. The capture has to happen outside the try so the finally block always has the real original, even when the first SetNode throws.

The second problem is timing. After Device.ScrollToEnd, Device.WaitIdle probably does not wait for image decoding. So I add a Device.Until check that the ImageView found as "imageEl_image" has a non-null Drawable before Screen.Dump. The test still checks that "Friday: cake day" appears exactly once.